The global field that records which adventure map the player picked is spelled `witchMap`, a misspelling of "which". Every reader trips over it, and it makes searching the code for map-selection logic awkward. Rename it to `whichMap` everywhere it is used: map selection, scene loading, monster spawning, game reset and the post-fight progress unlock. Gameplay must stay exactly the same.

In FightingUIController, after a won fight, the code sets EXP, adds gold and then unlocks progress by branching on `Global.witchMap` and `Global.difficult`. If the map index is below 4, it sets the matching pass flag on the next map. If it is 4, it sets a flag on map 0, or on map 4 itself when difficulty is 2. The field is a public static int on `Global`. It defaults to -1, which means no map chosen. AdventureReset's map buttons write it, `OnClickStart` reads it to build the scene name, CreateGameobject uses it as a monster count, and the game reset sets it back to -1.

Because the field is public and static, there is no accessor I could use to hide the misspelling. Keeping an alias to the old name would only make the confusion last, so a plain rename across every reference is the cleanest option. I need to touch the declaration and every use site at the same time, or the build breaks. I'll keep all conditions and indices the same, including the `< 4` and `== 4` comparisons and the -1 sentinel. This is a rename only. `difficult` is also awkwardly named, but I'm leaving it alone to keep this change narrow. I should also grep for any remaining `witchMap`, including in comments. No behavioural test is needed: a successful compile, plus an unchanged outcome for map selection, starting a fight and unlocking, is the check.